Clean up the Flexcache cmdlet's parameter checks. Each `String.IsNullOrEmpty` call on `AutoProvisionAs`, `JunctionPath` and `OriginVserver` wraps its argument in a redundant `(string)` cast. This adds noise and suggests a conversion is happening when none is. The checks should read plainly while behaving exactly as before.

In the command-building code of this Flexcache cmdlet, optional parameters are copied onto `command` only when they carry a value. For `AutoProvisionAs`, `JunctionPath` and `OriginVserver`, the guard is `!String.IsNullOrEmpty((string)X)`. The cast is probably redundant: if these properties are declared as `string`, the cast is an identity conversion and does nothing at runtime. It only adds noise and makes a reader wonder whether the property is really some other type. I should confirm those three property declarations are `string`. If one were `object` or a custom type, dropping the cast would change overload resolution or fail to compile.

The fix is to pass each property straight to `String.IsNullOrEmpty` and leave the assignments untouched. Null and empty values are still skipped, so nothing is set for them, and the checks on `AggrListMultiplier` and `AggrList` stay as they are. Behaviour is unchanged, so no new test is needed beyond the build passing. An existing test could still confirm that empty or null values for these three parameters leave the command fields unset.